Quitting the Birds mini-game through the exit dialog's Yes button takes the player back to the pet, but the candies won there are not credited as coins. They should be added to the coin total exactly once, even if the pet scene loads again later.

Today ExitScript.OnMouseUpAsButton, when the player answers Yes, swaps the sprite back and calls Application.LoadLevel(9), which then leads back to scene 1. Nothing carries the "ScoreNovi" value across, so the candies earned in Birds are lost. The pet scene's CoinManager probably already adds Moneyyy.Money when it starts; that still needs a check. So the fix is to set Moneyyy.Money from PlayerPrefs "ScoreNovi" (default 0) just before loading scene 9. I'd rather not write coins to PlayerPrefs from the exit script myself, because that would mean two places adding coins.

The risky case is a second load of scene 1, for example after another mini-game or a plain reload. If Moneyyy.Money is not cleared after CoinManager uses it, the candies would be counted twice. I need to check that CoinManager resets it. The BirdsTests test should set ScoreNovi to 8 and note the starting coins. It should then quit through Yes and assert coins + 8 once back in scene 1. Finally it should reload scene 1 and assert the total is still coins + 8.